In MapManager.GetCell, the local variable called "col" holds the row index and "row" holds the column index, and a comment has to warn about this. Rename them so each name matches what it holds, with the same results, so the lookup is readable and harder to misuse.

GetCell reads the first index from vx divided by 0.97 and stores it in a variable named col. It then uses that value's parity to pick the x offset for odd rows, and checks it against _mapRowNum. So it is really a row. The second index comes from vy divided by 1.43, is stored as row, and is checked against _mapColNum, so it is really a column. The indexing _cellObj[col, row] is therefore correct, but only because the two names are swapped. One line of the doc comment exists only to explain that swap.

Swapping the names is cleaner than keeping the comment, and the comment goes away with it. The arithmetic stays as it is: the 0.97 and 1.43 divisors, the 1.43f/0.715f offsets, the early null returns for negative positions, the bounds comparisons and the array order all keep their meaning. A test should confirm that GetCell returns the same cell as before for points in even and odd rows, and null outside each edge.